Several places in the monitor code store a value in a local variable only to use it once on the next line, such as the sub-directory arrays in the directory watcher. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In the directory watcher, two spots call di.GetDirectories(), store the array in a local named dis, and then loop over it with foreach, calling MonitorSubDirectory for each entry. The local is never read again. One spot is in the sub-directory routine, after the "Monitoring sub-directory" status message. The other is in the branch guarded by typeCfg.IncludeSubDirectories. I plan to iterate over the call result directly. foreach calls GetDirectories once, so the filesystem call count stays the same. An exception from listing children still escapes at the same point, so the comment about the directory staying watched while its children are not still holds.

The same pattern appears elsewhere, and I'm cleaning those up in the same pass. One place returns items.ToArray() through a temporary. Another builds a Process from the WMI event into a local before returning it. Two more switch on a value, the template type and the result of PendingDedicatedThreadExecution, that was first stored in a local. I'm keeping each comment and the evaluation order as they are, and I'm not adding any new test. The existing tests on sub-directory monitoring and the monitor thread states should still pass without changes.